The ShakeIt V3 effect source files have built up using directives that nothing in them references anymore. This adds compiler and IDE noise, suggests dependencies between namespaces that don't exist, and makes real dependencies harder to see. Clear them out without changing any behaviour.

This effect file, in SimHub.Plugins.DataPlugins.ShakeItV3.Effects, imports several namespaces it no longer seems to use. These are GameReaderCommon.Gears, the ShakeItV3 EffectList and Helpers namespaces, the GraphicalDash BuiltInSimHubEditors namespace, and a using static on ShakeItV3.Constants. They are probably left over from code that moved elsewhere. Many sibling effect, output and UI files have the same kind of leftovers, such as Helpers, Extensions, UI.Settings, SimHubWrapping and using static SimHub.Plugins.Main, so I'm cleaning them across the plugin rather than one file at a time.

The risk is that a removed namespace still supplies an extension method or a static member that some code uses without qualifying it. With the using static on Constants in particular, a bare constant name would stop resolving. The compiler is the real check: if the build succeeds, nothing was still needed. I keep GLCDTemplating, TemplatingCommon, Calibration, EffectsContainers and the TaltaZa imports, since those appear to be in use. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing tests passing, is enough.